The startup registration tests do not yet check that the session, resolved from the app's real service container, can load a date's astronomical night at its selected observatory. They should, so that wiring the new dashboard and astronomy services into the app cannot silently leave SessionData unable to compute a night. The existing test that checks injected services should also tear down its container cleanly now that some registered services only support asynchronous disposal.

Today EveryPageAndTheLayoutGetTheirInjectedServicesFromTheAppContainer builds the app services and a scope with a plain synchronous using. The remote-control dashboard now injects SignalR-backed services, such as the client status service, and those can only be disposed asynchronously. Disposing the provider or scope synchronously would then probably throw at teardown. So I make the test async, use await using on the provider, and use CreateAsyncScope. The body of the test stays as it is.

I also want a direct check that SessionData from BuildAppServices can compute a night through whatever astronomy service the app registers, rather than a test double. I set SelectedObservatory to Greenwich, at latitude 51.48, longitude 0, with the Europe/London timezone. Then I call UpdateAstronomicalDataAsync for 10 January 2026. The test should pin down two things: that CurrentAstronomicalData gets populated, and that its Date.Date is the requested day, not a UTC-shifted one. This test needs no scope. It also uses await using, for the same disposal reason. I use fully qualified type names to avoid adding usings that might clash in this file.